Code that is being brought into the ElvaNex application refers to members of the ValsaRix enums under names those enums do not have. Examples are a search "in issue", a link type "Message" or "File", an issue source "Issues", an operation that was "Canceled", and undo/redo in upper case. It also expects a control kind for a tab control that does not exist yet. As things stand this code will not build. These names should be accepted with the same meaning and numeric value as the existing members, so values already stored and existing callers keep working.

Today the ValsaRix enums each carry one name per value. enumSearchType has All, Directory and Issue, enumLinkType has Mail through None, and enumOPObject has Folder, Issue, Link, ContentOfLinkedObject and Cancel. The other enums follow the same pattern. The incoming ElvaNex code spells many of these values differently. It uses InIssue, Folder, Message, Project, Document, ShowErrorMsg, LinkContent, Canceled, UNDO/REDO, ActualIssues, ArchivedIssues, AllIssues and others. It also uses a tab control kind that has no enum at all. Several of these integers are persisted, for example LinkType and MailDirection as ints in IssueLink rows. The numbers therefore must not move.

I will add alias members that are set equal to the existing ones, such as Message = Mail and InIssue = Issue. I will not renumber anything or rename the current members. Renaming would break every current caller. Rewriting all the new call sites to the old names is possible, but there are many of them across files I'm bringing in, and some names read better in their context. Static constant classes would lose the enum type at the call sites, so aliases are the least disruptive option. For the tab control I will add a small enumAddControls with TabControl = 105. That value probably lines up with OP_ControlID in IssueTypeControls, and I should check it against whatever the control table or factory expects.

I have to map each alias carefully. enumIssueSource numbers differently from enumIssueStatus: Actual is 0 in one and 1 in the other. So ActualIssues must alias Actual inside each enum separately, never across enums. enumIssueSource gains several names for 0 (ActiveStructure, Issues, IssueSelection, LocalDatabase, CompleterIntern) and ones for Archive and All. enumMailDirection gets SendTo = In and Send = Out. The caller's intent for those two is unclear, so I'll keep them strictly at the values the call sites are written against and flag them for review.

Aliases have side effects I need to look for. Enum.ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues yields the value once per name, so any combo box or loop built from GetValues would show duplicates. A switch cannot have case labels for both a member and its alias, because that is a duplicate-label compile error. I still need to grep the enum usages for these three patterns. Anything that persists enum names as strings, rather than numbers, would also need a look.

A test should pin down that every alias equals its original's integer value, and that the original members still hold their old values (0, 1, 2 and so on, and None = 6 in enumLinkType). It should check that enumAddControls.TabControl is 105. It should also confirm that enumIssueSource and enumIssueStatus still differ at Actual, so nobody later "fixes" them into agreement.